The online communication channel class in SDWL1DeviceDTM.BO.DTMBO is hard to read in a few places. A region header misspells "Communication". The delegates that BeginEnableCommunication and BeginDisableCommunication build and hand to BeginInvoke are both called "temp", which says nothing about what they do. The offline read/write code has the same kind of problem with a vague "dataStruct" name. I want these names to say what each thing is. Behaviour must not change; the goal is clearer code for whoever maintains this async plumbing next.

Today BeginEnableCommunication builds a Func that returns a ConnectResponse. Inside it the device is taken once, so a Dispose on another thread cannot null it mid-call. The method then returns that delegate's BeginInvoke with the caller's asyncCallback and asyncState. BeginDisableCommunication does the same with a DisconnectResponse. Both local delegates are named "temp". In a class where EndEnableCommunication and EndDisableCommunication find the delegate again through the returned AsyncResult, a name like "temp" hides which operation is in flight. The region header above these members also reads "IOnlineCommuncationChannel", a typo that makes it harder to search for the interface's members.

I rename the delegates to enableCommunication and disableCommunication and fix the region text. I keep a local variable rather than folding the lambda into a cast-and-BeginInvoke expression. The comments explain the flow in terms of "the delegate", and a named local reads better next to them. The End methods probably recover the delegate by casting the AsyncResult's AsyncDelegate, not by variable name, so the rename should not affect them. I still want to confirm that nothing else refers to these locals. The lambda bodies, the device-capture logic and the BeginInvoke arguments stay exactly as they are.

The offline communication class has the same vague naming: its ReadSpecifier and WriteSpecifier locals are both called "dataStruct". I rename them to readSpecifier and writeSpecifier in the same pass so the naming stays consistent. Since nothing changes at runtime, no new test pins anything down. The existing enable, disable, read and write round trips should still pass, and that confirms the asyncState and callback are still passed through unchanged.